The generated data contracts call the JSON read and write helpers with inconsistent named arguments. The contract label on `SetValue` appears as `debugTypeName` in some files and `typeName` in others. The member serializer on `AddMember` appears as `formatter` in some and `converters` in others. The call sites should use one consistent set of parameter names across all contracts, so the code compiles against a single helper signature and reads the same everywhere.

In this contract, `SetValue` for `Items` passes the contract name as `debugTypeName: "LicenseAllocationsDataContract"`, and `AddMember` passes the list serializer as `formatter:`. Sibling contracts pass the same things as `typeName:` and `converters:`, and some also pass `jsonOptions:`. The helpers are probably being settled on one set of parameter names: `contractName` for the label, `serializer` for the write lambda, and `optionsMask` for the options argument. Any call site that keeps an old name would stop compiling, or would drift from the rest. I only rename the named arguments. Switching to positional arguments is the other option, but that would tie every call to parameter order and lose the clarity the names give. The lambdas and `_ItemsHasValue` stay exactly as they are. This file passes no IgnoreWhenNull option, so `optionsMask` does not come up here.

Every generated contract needs the same renames. Files that no longer use the `Core.Converters` namespace can drop that using. A build of the whole project is the real check. Beyond that, a round-trip test should confirm that `Items` still serializes when it was set to null and is still read back through `LicenseAllocationDataContract.ConvertFromJson`, so registered subtypes are kept.